Today `Play.Run` only fails a test when the script throws. A line the host could not carry out, such as "! no such object" or "! not shown", goes through silently, so broken UI paths go unnoticed. Every test that goes through `Run` should fail on these failed lines as well.

Right now `Play.Run` runs each line through `Session.Run` and asserts only that the screen has no "[exception]". Host-level failures are written as a line starting with "! ", and nothing checks for them. One test class already guards against this with its own private `Run` helper that asserts `DoesNotContain("\n! ")`. I'd rather put that same assertion in `Play.Run` so all tests get it and the local helper can go away. Checking for "\n! " instead of a plain "! " keeps the match tight to a line that begins with the marker.

Making it strict means any test that expects a "! " reply, like the "! not clickable" check, has to call `Session.Run` directly. It also shows up lines that were failing without anyone noticing. After the popBox loop the `peopleListUI` BackClick probably fires when the panel is already hidden, so I'll only click it when `PeopleListUI.gameObject.activeSelf` is true. The removeads path probably needs the same kind of fix.